Saving and loading levels is fragile. If a saved level contains an action type the loader does not recognise, or a relation points to an action id that no longer exists, loading crashes with a null reference partway through. If saving throws, the save flag, the loading image and the camera pan speed stay stuck, and the editor looks frozen. Loading should skip bad entries, and saving should always restore the UI state.

In the load path, a switch picks the action to create for each saved entry. When no case matches, `action` stays null, and the next line calls `action.relationManager.LockPosition(true)`, which throws. The relations pass has the same problem. `GetActionByID` can probably return null for an id missing from the level, and then `ConcatenateAction` dereferences `relationManager` on it. In both places I skip the entry with `continue`. That keeps the rest of the level loadable rather than aborting everything for one stale record. I would rather skip than throw a clearer error, because a partly loaded level is more useful than none. I don't log the skip here, though a warning could be added later.

For saving, the coroutine builds the JSON and then calls `File.WriteAllText`. Only after that does it clear `isSaving`, hide `LoadingImage` and set `spanSpeed` back to 0.015f. Any exception during serialization or the write skips that cleanup. So I put the body in try and the cleanup in finally. A `yield` inside a try that has a finally is allowed in an iterator, and the only yield sits after the block anyway. The "Finished Saving Level." log moves after the finally so it only prints on success.

Tests should cover three cases. Loading a level with an unknown action type should load the other actions. A relation with a dangling id should be skipped. A save that fails, for example on an unwritable path, should still leave `isSaving` false and the pan speed restored.